Deleting this graphic item fails when its arrow labels and arrow slots were never set up, and a second delete of the same item also fails. Deletion should finish and still run the base cleanup whether or not the arrows exist.

Right now DeleteGraphicItem assumes _arrowText1, _arrowText2 and _arrowIndexs are populated. It hides both labels, then calls _graphicTool._DrawGraphic.UpdateUIVertexQuad on _arrowIndexs[0] and [1]. Nothing in this class assigns those fields, so if nothing else fills them the first access throws and base.DeleteGraphicItem never runs. The method also sets _arrowIndexs to null before calling the base delete, which means a repeat delete fails at the arrow slots whenever the labels exist.

I'll wrap the hiding work in a check that both labels and _arrowIndexs are non-null. Then the null reset and the base call run every time. I'm not adding separate guards per field: hiding half an arrow makes no sense. I also keep the clear-before-base order. I don't check the length of _arrowIndexs, because whatever fills it probably gives it two entries, but that still needs a look. Tests should delete an item with no arrows assigned, and delete the same item twice, and in both cases confirm the base delete runs without an exception.